The type that carries the autofit mode (none, whole sheet, only marked rows and columns) has a name, CompileTask, that says nothing about autofit. This makes report-engine code hard to read and maintain. It should be renamed so its purpose is clear everywhere it is used, with no change in behaviour.

Here, both formula evaluation paths call parsedFormula.Route3 with evalData, a fresh new CompileTask() and a new ToDoCommonUtil. The boolean path then converts the result with Convert.ToBoolean under the current culture, and the TFormulaValue path returns it as is. new on an enum gives its zero value. Interval and the autofit tag code treat default(CompileTask) as "not chosen yet", so this argument probably means no autofit. Elsewhere the autofit tag sets IsProduction for "on", and row and column autofit set DeclaringClass when the value is still the default. None of those names hint at autofit.

I am renaming the type itself and not adding an alias. The members become None, Sheet and OnlyMarked, and every use is updated. The HasView override takes the task parameter by this type, so it must change in step with Route3's callers, or the code no longer compiles. Some members, such as CorrId, NoAccessors, Pinvoke and HalfBlock, are used by the image-position parsing. Their meaning there still needs a look. A test should confirm that conditions and values evaluate exactly as before. It should also confirm that autofit "on" still yields the sheet-wide mode, and that marked rows and columns set only-marked only when nothing was set earlier.